Two sound bugs need fixing. Sounds played at a pitch above 1 linger after they finish, and sounds below 1 get cut off early. Also, if music is switched off when a new track is requested, switching it back on restarts the old track. Audio should match what the game asked for.

In the sound-playing method, each spawned sound object is destroyed by the DestroyShot coroutine after the clip's length in seconds. That ignores pitch. A clip played at a higher pitch finishes sooner, so its object lives too long. A clip at a lower pitch plays longer and gets destroyed mid-sound. Dividing the clip length by the pitch gives the real play time. A pitch of zero or below would break this, so I should check where pitch values come from. They are probably positive constants.

In PlayMusic, musicSource.clip is only set when SaveManager.musicOn is true. With music off, the requested clip is thrown away, and a later UpdateState, which presumably calls Play on the current clip, brings back the stale track. I'll move the clip assignment outside the musicOn check and keep Play and the volume fade inside it. A test should set music off, call PlayMusic with a new clip, turn music on, and confirm the new clip plays.